Several test classes in the Scramble test suite each carry their own private copy of the same helpers. One loads an SCPuzzle from the test database by id. Another builds an SCScore with a fixed picture and a given name, moves, rows, columns and date. These copies can drift apart and add noise to every test file. I want one shared version that every test uses, with no change to what the tests check.

Right now this test class has a static Load(pzid) that creates an SCPuzzle, sets ConnectionProperties from Db.Props() and calls LoadPuzzle. The web-page tests have the identical method. This class's Score(name, moves, rows, cols) fills every SCScore field by hand with picture "pic" and a fixed date of 2003-07-11 12:30:15. Another score test has the same body, differing only in that its date is built from a day. The high-score page test inlines the same field-setting in a loop with DateTime.Now. The Db helper class already owns Props() and Store(), so it is the natural home. I'll give it a public static LoadPuzzle(pzid) and a Score(name, moves, rows, cols, date) that takes the date as an argument.

Taking the date as a parameter lets each caller keep its own value: the fixed timestamp, the per-day date, or DateTime.Now. I keep this class's thin Score wrapper so existing call sites keep their four-argument form, and it now just delegates. I replace the Load calls with Db.LoadPuzzle and delete both private Load copies. No new tests are needed. The current assertions on Moves, X, Y, Pieces and IsOrdered after reloading should pass unchanged, and that confirms the shared helper behaves like the old copies. Picture stays "pic" everywhere, which matches every copy being replaced.